The test names in the settings tests and the play tests carry job numbers as prefixes: J15 through J19 in one class, J1 through J14 in the other. The header comments also cite those number ranges. The numbers point to a list that a reader of the tests does not have, so they add noise and tie the names to an outside ordering that can drift. Each test should be named only for the behaviour it checks. The comments should describe what the class covers without citing job numbers. No test behaviour should change.

Right now SettingsTests names its facts J15_DefaultsAreWrittenOnFirstUse…, J15_MusicOffMutes…, J16_OneMusicController…, J17_SoundEffects…, J18_ScreenFit and J19_GiftTurns…. The class comment reads "J15–J19: the jobs that need no scene." PlayTests follows the same pattern with J1_TitleScreen through J13_ShareHands… and a header mentioning "J1–J14 and the spawner." The descriptive part of each name already states the behaviour, so the numeric prefix adds nothing for someone reading the test or a failure report. It also implies an order and a complete list that the code does not enforce.

I'm removing the prefix from every method name and keeping the rest of each name as it is, so nothing else changes. That includes J15 appearing twice in the settings class. The theory ScreenFit keeps its InlineData rows and its parameters as they are. In the comments, I'm replacing the ranges with plain descriptions: "The jobs that need no scene" and "The play jobs and the spawner…". I could keep the numbers in an attribute or a trait instead, but that would keep the outside reference I am trying to drop.

Before renaming, I need to check that the stripped names don't collide within each class. Duplicate method names would not compile. In SettingsTests they are all distinct. In PlayTests, the plain names such as TitleScreen have to stay distinct from the helpers the class already uses: Play, Wait, GameOver, Music, Printed and Count. From what I can see, they are. PlayTests also has a J14 test and the spawner tests further down, which probably need the same treatment so that no number is left over. Anything that filters or lists tests by the old names, such as scripts or CI filters, still needs a search.

No test asserts anything about names, so the check is that the project builds and runs the same set of tests, with the same results, under the new names. No assertion or setup changes.